The diagnostics panel has fallen out of step with the renamed result and application-state values in the core library, so it no longer matches the names the rest of the application uses. Other screens (save prompts, window title, form closing) are being brought in line at the same time. The panel must keep behaving as users know it: the same icon for each kind of result, error/warning/success counts taken over all results whatever the filters show, errors shown first, then warnings, then passes, and no diagnostics run during the application's closing state.

The panel relies on the diagnostic result enum in three places. GetImage maps each value to an icon and throws for anything unmapped. RefreshResults counts results of each kind for the three filter buttons. ShowFilteredResults calls ShowResults once per checked button, in error, warning, success order. All of these still use the old French members Erreur, Alerte and OK. RefreshResults also exits early when the application state equals Closing. The core enums now use English names, Error, Warning and Success, and the application state has values such as CrashClosing, ReadOnlyClientOpened and Opening, so these references have to be moved over.

I am keeping this a plain rename and leaving the logic alone. Mapping the new names back to the old ones through some alias layer in the UI would only hide the change. Each old member matches exactly one new member, so the switch in GetImage still covers all three known cases and keeps its throwing default. The counts still run over _CurrentDiagnosticList as a whole. The French button captions ("Erreur(s)", "Avertissement(s)", "Réussi(s)") are what users see and stay as they are. The state guard is the one point needing judgement. The closest current value is CrashClosing, and one other caller uses it too. The comment above it still says "closing", so I should check that this value really covers every close path and does not leave diagnostics running during a normal shutdown.

A test should pin three things. Each result kind yields its image. The three counts match the full list no matter which filter buttons are checked. The displayed groups keep the error, warning, success order. Other users of these enums, such as the path keys, legal entity types and save dialog type, change alongside this panel and still need a review.